In the inventory voucher form, the rate-calculation code decides whether to compute SingleRate (quantity in the selected pricing unit times RatePerUnit) by reading a bare ItmDiscount flag. The voucher-series setting that should drive this is VchSer.ItmDiscount. The form's discount-dialog checks and tax-basis checks are being moved to their qualified settings (VchSer, STypes). The rate calculation should follow the same voucher-series setting so that pricing and discount behaviour agree for every voucher series.

Two places in frmInventryVch gate the SingleRate calculation on an unqualified ItmDiscount. The first is the block whose comment describes MainQty 12 at 5.50 giving 66.00. The second is after TempListPrice is set from ListPrice. When the flag is False, they multiply MainQty, or the alternate-unit quantity, by RatePerUnit and format the result with CurrencyDecimalPlace. The Enter-key navigation that opens the item price/discount dialog is being switched to VchSer.ItmDiscount. The tax-basis conditions are likewise moving from TaxType to STypes.TaxType, in this form and in frmInventryVch_ReStr. If these two rate checks keep reading the bare name, they could disagree with the discount logic. That bare name is probably a form-level copy that may be stale or not set for the current series. I qualify both as VchSer.ItmDiscount and leave the unit comparisons and formatting alone. I don't add a local sync of the old variable, since that keeps two sources of truth.

I still need to search the rest of the partial class for other bare ItmDiscount reads. I also need to decide whether the old declaration can go or whether something still assigns it. A test should pin down two cases. When VchSer.ItmDiscount is False, a row in the main unit with qty 12 and rate 5.50 yields 66.00. When it is True, SingleRate is not computed by this branch. Both should match which discount dialog path opens for the same series.